The Excel export code reaches for its shared date and resource helpers through the general-purpose `lib` class. The minimum-date check, the column-letter helper and the resource lookup should live in one Excel-specific helper home. The Gantt chart, project sheet and timesheet code would then share one definition of an "empty" date, with no change in behaviour.

In the Gantt chart code, each task's actual start and end dates are compared against `lib.MinimumDate`. Only when both are later than it do I draw the button on the Gantt sheet and link the project sheet's start and due columns to the Gantt formulas. The project-sheet fill code and the read-back code make the same check. The fill code also calls `lib.GetResourceTaskManager`, and the timesheet code calls `lib.ColumnLetter`. All of these are Excel concerns, so I am gathering them under `ExcelHelpers` and pointing every caller there. I am not copying the constant into each class, because then the definitions could drift apart.

In this file only the two date guards change, and both keep the strict `>` on both dates. An unset date, meaning one at or below the minimum, still skips the button and the formulas. The other callers still need a look, so that no reference to `lib` is left dangling and the build stays clean. A test should check that a task with an unset start or end gets no Gantt button and no project-sheet formulas, while a fully dated task still gets both.